The protocol helpers have names that say nothing or are misspelled. The download-packet request builder is called `aaaa`, and the little-endian decoder is `getLowHightBitData`. Callers also use confusing locals like `low`/`hight` for what are really temperature and humidity readings. Rename these so the download and display code reads clearly and is easier to maintain.

In the download loop, `dt171protocal.aaaa(i + 1)` builds the request for packet i+1. Its body returns the bytes 1, 2 and then the low and high byte of n, which is the "request for the n-th download packet" its comment describes. The decode loop walks `data` in steps of 4. Each step calls `getLowHightBitData` twice, once on bytes i and i+1 and once on i+2 and i+3, and names the results `low` and `hight`. The helper itself has a parameter called `hight`. Yet in the display code elsewhere the same two values are treated as temp and hum, and each is divided by 100. The names are misleading: "low/high" belongs to the byte order inside the helper, not to the two values a record carries.

I am renaming only. The methods become `getDownloadPacketRequest` and `getLowHighBitData`, the locals become `temp`/`hum` and `temp_s`/`hum_s`, and the behaviour stays the same. The other callers need updating too: the display handler, the test that expects -1234 from 0x2E, 0xFB, and the console scratch code that calls `aaaa(8)`. Anything else that references the old names still needs a search. The existing test already pins down the signed little-endian decode under the new name.